The method in the class-item event effect that builds the item works, but its locals are named num, num2 and num3. A reader has to trace each one to learn that the first is the level passed to the item generators and the other two are random rolls for rarity and item type. That slows review and makes it easy to pass the wrong value to a generator or a debug print. I want these locals to have names that say what they hold, with the item-giving behaviour left exactly as it is.

The method starts num at 1. When a party member is chosen, it sets num to that member's GetLevel() plus levelAdjust and raises it to 1 if the sum is lower. That value then goes everywhere a level is needed: the fallback ItemGenerator.GetRandomItem call when itemType is Null, the three "CONFIRM Level" debug prints, and the GenerateWeapon, GenerateArmor and GenerateShield calls. num2 holds UnityEngine.Random.Range(1, 4) and picks the rarity when itemQuality is Null. num3 holds Random.Range(1, 5) and picks an item type in the branch that the existing comment says does not run in practice. None of the names says which of these it is.

The need is readability, not a defect. The three locals are unrelated in meaning yet differ only by a digit, so a slip such as passing num2 where num belongs would compile cleanly and would be hard to notice. I plan to call the level itemLevel, since that is its actual role in every generator call, and the two switch selectors rarityRoll and typeRoll, since each one is a random draw feeding a switch. I considered inlining the Random.Range calls directly into the switch statements. I am keeping named locals instead because a name records what the roll decides, which the bare expression does not.

The names have to avoid collisions. The method already uses itemType, both as this.itemType and as the variable assigned inside the type switch. That rules out anything close to it for the type roll, and is another reason for typeRoll. I still need to check the class's fields and the rest of the method for an existing itemLevel, rarityRoll or typeRoll, so that none of the new locals shadows a member or changes which value an expression binds to.

Every use of the old names has to be updated together. For the level that means the assignment and floor check, the "ITEM of level: " print, the early return through GetRandomItem, each of the three long RuntimeServices.op_Addition chains in the confirm prints, and the three generator calls. Missing one either breaks the build, if num no longer exists, or leaves a stale reference. The comments near the level calculation and the rarity roll already describe the values in words, so they can stay as they are. The same kind of cleanup is being applied to other event effects: the send-messages effect indexes objectsToMessage directly instead of an array alias, and the take-item effect names its loop variables item, itemType, itemTag, carried and itemToDestroy instead of match/item2-style names. I should keep the naming style consistent across them.

No behaviour should move. The floor stays at 1 when the adjusted level is below 1. The level stays 1 when no party member is chosen. The Random.Range bounds stay (1, 4) and (1, 5), so the rolls draw from the same ranges. The switch cases, the early return for a Null item type, the FavorCharacterClass assignments, and the null result for types other than weapon, armor and shield are all untouched by this rename.

A test should pin down the level that reaches the generators. With a chosen member, a positive levelAdjust should give level plus adjust. An adjustment that drives the sum below 1 should give exactly 1, matching the comment's example of level 3 with -5. With no member chosen, the level should be 1. For the rarity roll, with itemQuality Null, each roll value 1 through 3 should map to the same rarity category as before. Beyond that, a clean compile and unchanged debug output text are the main checks that the rename is complete.